When the e-mail or SMS settings are saved, or the window reloads its data, the main window keeps its old copy of the system configuration. Alerts then send with stale settings and the System page keeps showing old values. Both should always reflect what is stored now.

The reload method clears tm_list, pm_list and um_list, calls LoadProject and then ShowTab for the selected ribbon tab. It never touches sm_list, systemSelectedPage or the configuration that LoadSystemConfiguration decrypts. That method is private and is probably only run once, so FunctionComm keeps reading the settings the window started with. I will clear sm_list and systemSelectedPage, call LoadSystemConfiguration before LoadProject, and make it public. The e-mail settings save can then call it on mainWindow after a result of "OK". Sending the saved objects back from the settings page would mean decrypting in two places. Reading from storage keeps one path.

LoadProject already shows the Visual Intelligence page when that tab is open, so calling ShowTab again would build it twice. I will skip ShowTab when the selected item is tabVisualIntelligence. Settings that were never saved have no SSL value, so that checkbox should stay unticked instead of throwing. A test should check that after saving, the main window holds the new e-mail values, and that a reload with Visual Intelligence open shows that page only once.